During password recovery, if the CPF linked to a valid recovery code no longer matches any employee, changing the password fails with a null reference instead of a clear error. The user should instead be told the code is invalid and to request recovery again.

In both password-change paths the handler gets a CPF from the recovery flow and calls _funcionarioRepository.BuscarPorCpfAsync. It then calls funcionario.AlterarSenha right away, with no null check. If the employee was removed, or the CPF simply matches no one, the result is a NullReferenceException, which probably becomes a generic server error. The second path already throws NotFoundException with Strings.CodigoInvalidoSoliciteRecuperacaoDeSenhaNovamente when the CPF itself is null. Reusing that same exception and message for a missing employee keeps the response consistent and tells the user what to do. I won't add a new message or exception type.

The first path only looks up the employee inside the long.TryParse branch, so my guard goes inside that branch. What happens when parsing fails stays as it is. Tests should mock BuscarPorCpfAsync to return null in each path and check two things: NotFoundException is thrown with that message, and neither Atualizar nor CommitAsync is called.